The line-clearing code in Grid reaches StatisticsManager and ComboTextSpawner through the generic ZenleRix.Singleton<T>.instance accessor, while the rest of the game calls managers through their own static instance, as it already does for BramerexGameManager and ScoreHandler. This inconsistent access should go, so that scoring, combo and streak bookkeeping call each manager the same direct way and stay easy to read and maintain.

When rows or columns clear, the method in Grid adds rowsAndColumnsToClean.Count to ClearedLines and calls AddClearedBlock for each filled piece. For more than one line it bumps Combos and shows combo text. After a clear-line turn it bumps Streaks. Each of these goes through ZenleRix.Singleton<StatisticsManager>.instance or ZenleRix.Singleton<ComboTextSpawner>.instance. In the same method, BramerexGameManager.instance and ScoreHandler.instance are used directly, so the generic wrapper is the odd one out. I am switching every call here to StatisticsManager.instance and ComboTextSpawner.instance. I am not moving everything onto the wrapper instead, because the direct pattern is what most of the code already uses. BramerexGameManager's AnalyticsManager calls get the same treatment, so the move covers more than this one file.

This only works if StatisticsManager, ComboTextSpawner and AnalyticsManager actually expose a static instance. I still need to check that each one sets it by the time Grid runs, probably in Awake. If the wrapper created the object lazily and the direct field does not, clearing a line early could hit a null. I should also search the project for any other ZenleRix.Singleton usages that are left. A play-mode test should clear one line and then two at once, and check that ClearedLines, the cleared-block tally, Combos and Streaks change exactly as they did before, with the combo text still appearing.